In the overdue check on the task model, the array of accepted date formats is named `parsed`. That name suggests it holds a parse result, not the list of formats, so the code reads wrongly. It should be renamed to say what it holds. Overdue behaviour must stay exactly the same.

The overdue property returns false for completed items and for a blank `Due`. Otherwise it tries `DateTime.TryParseExact` on the trimmed `Due` string with four patterns: "yyyy-MM-dd", "MM-dd", "yyyy/MM/dd" and "MM/dd". It uses the invariant culture and no styles. If parsing succeeds it reports whether the date falls before today. The local that holds those patterns is called `parsed`, which makes a reader think it is already a parsed value. I will rename it to `formats`, since that is the name the overload's parameter conveys. This fits the wider cleanup of misleading locals, such as `single` becoming `size` in the converter and the edge variables in the whiteboard scale drag.

The rename is local and only has to be made in the declaration and at the `TryParseExact` call. Nothing outside this property refers to it. Behaviour must not change: the same patterns, culture and date comparison stay in place. Any existing test of past, future, unparseable and completed due dates should still pass without edits. I could add a case for a short "MM/dd" date to pin the format list down.